The sight-correction stat part counts every conditional stat affecter on a pawn's active genes, even ones whose condition doesn't hold for that pawn. This can skew the eyeglasses correction. Only affecters whose condition is met should contribute their offsets and factors.

Right now the StatMods stat part walks the active genes, but only when Biotech is active and the gene list isn't empty. It sums their stat factors and offsets. Then it loops over each def's conditionalStatAffecters and adds statOffsets, and probably the factors too, without ever asking whether the affecter applies. So a gene with a situational affecter shifts the computed value all the time. The fix is to skip any affecter for which Applies(StatRequest.For(pawn)) returns false before its offsets or factors are read. I keep the existing accumulation and only guard the loop, rather than restructuring it. The comment describing the behaviour should also say that only affecters that apply add to the sum.

For the test, I extend the existing StatMods test by giving the active gene a second conditional affecter with ConditionMet false and the same -0.2 offset. The test stub presumably exposes that flag and drives Applies from it; I still need to confirm this. The assertions stay as they are, expecting 1 for the stat value and a null explanation. Before relying on that, I need to check how those numbers come out once the unmet affecter is ignored, because counting it would change the offset sum. The test name should mention met affecters.